MainMenuButtons has some naming clutter that makes it harder to read. The tooltip code copies the transform position into a throwaway local called helper but uses it only for the x coordinate, while y is read straight from the transform. The two tag-iteration methods use the odd, mismatched list names tTaggedGos and ttaggedGos. Tidy these up so the class reads consistently, with no change in behaviour.

In the tooltip block, the code stores this.transform.position in a local named helper and reads helper.x for the rect's x origin. The very next argument reads this.transform.position.y directly. The local buys nothing, and the mix of styles makes a reader stop and wonder whether helper differs from the transform position. I want to inline it so both coordinates come from this.transform.position the same way. Going the other way and routing y through helper would also work. The surrounding lines already read the transform directly, though, so inlining is the smaller and more consistent edit. The width and height terms stay exactly as they are.

In SetTagObjectsPassive and RefreshAllDifficultyButtonsActivity, the lists built from GameObject.FindGameObjectsWithTag are named tTaggedGos and ttaggedGos. These names look like typos and don't match each other. Renaming both to taggedGos gives a clear, shared name. Each is local to its own method, so there's no clash, and the only use in each method is its foreach.

None of this changes what the code computes. There's no new logic to test. What I need to confirm is that the project still compiles, and that tooltips and the passive and difficulty button states behave as before in the menu.